When a SIM package is exported while the simulation is enabled, the work (the original shapes hidden behind the SIM work block) is left out of the geometry file, because only visible shapes are written out. The export should include the work and leave it hidden afterwards, so the package can reproduce the job.

ExportGeometry collects every object that is not hidden and not a machine object, then selects them and calls ExportSelected. Enabling the SIM auto-defines a block from the selected work and hides the source shapes, tracked through the group at _simAutoSelectGroupIdx. So with SIM on, the work is filtered out by the IsHidden check. I could drop the hidden filter entirely, but that would pull in anything the user deliberately hid. Instead the SIM panel should hand out exactly those group members, or an empty list when the index is negative. The exporter concatenates them with the visible objects.

Hidden objects cannot be selected, so the exporter has to make the work visible just for the export and hide it again afterwards through RhUtils.VisibleObjects. Tests should check that a package exported while enabled writes an import 3dm file and that the work box is still hidden afterwards. The existing import test should now expect exactly one Brep, the work box, and none of the machine's boxes.